LanguageElement keeps its own copy of the element's full text range and builds its own Ranges list from it. The range is tracked in two places. Each element should have one source for its range, so callers reading Range or Ranges always get the same value.

Right now LanguageElement holds a private _Range with a public Range property. It also overrides Ranges to return a new collection that holds that one range, or an empty collection when _Range.IsEmpty. The name range handling (_NameRange, NameRange, FirstNameRange, NameRanges) is a separate concern and stays as it is. The full range should probably live in the shared base type, since other node kinds need it too. This class's copy then shadows or duplicates that storage, so a value set through one path can go missing through the other.

I am taking the field, the property and the Ranges override out of this class. I am not keeping a thin wrapper that forwards to the base, because that would still be a second name for the same thing. I still need to check every place that sets Range on a LanguageElement, so they now go through the base member. I also need to confirm the base Ranges keeps the empty-range rule. A test should set a range, then read Range and Ranges back. It should also check that an empty range gives an empty collection.